The task writer still works against the module's own task model, while the task window now passes the client API's task. Saving a voice or textless task that already has a transcription file should still mark that file for update on the server.

Today SetTranscriptionFileToUpdateIfExists checks task.TaskType against the nested Task.Type.Voice and Task.Type.Textless values. If the transcription provider returns a file with a FilePath, it sets the file's Action to TaskFile.FileAttachmentAction.Modified. Those nested enums belong to the module's task model, not to TalraLio.Client.API.Model.Task. So once the writer receives the API task, which is what the task window's ShowEdit and Preview now take, this code no longer fits. I will point Task at the API model with a using alias, since the bare name is otherwise ambiguous. The checks then use the shared NetCommon.PelriRo.TaskType values. Textless probably corresponds to PelriRo.TaskType.Action, which I need to confirm. The file is marked with TaskFileAction.Update.

I could map the API task back to the module model before writing, but that adds a second mapping only to reach two enum values, so I won't. The early return for other task types stays, and so does leaving the file alone when it or its FilePath is null. _transcriptionProvider.GetTranscriptionFile also has to accept the API task and return the API file type, which still needs a look. Tests should check three things: Voice and Action tasks with a transcription path get Update, other task types are untouched, and a file with no path keeps its action.